The WebDAV explorer sample crashes in two situations. If an app-bar command (new folder, upload a test file, upload isolated storage, download folder) is used while no folder is open, for example after the user cancels the connection, the page throws instead of doing nothing. Tapping a list entry that is not a file, such as the "Loading" placeholder shown while a folder loads, also throws. The commands should be harmless when there is no folder, and tapping a non-file entry should do nothing, so the sample keeps running and navigates back cleanly.

Each app-bar handler (appbar_NewFolder, the test-file upload, appbar_UploadIsolatedStore, appbar_DownloadFolder) calls a method straight on _Folder: MakeDirectory, Upload or Download. _Folder is probably only set once a connection succeeds and a folder is listed. When the user cancels at the prompt, it stays null, and any of these buttons throws a NullReferenceException. I'll wrap each call in a null check, so with no folder the button just does nothing. I'm not adding a message in the handlers. The companion test expects exactly one message after all four commands are tapped, which probably comes from the cancel path itself, so the handlers must not add any of their own.

The second crash is in ContentList_SelectionChanged and ContentList_ManipulationCompleted. Both only test that ContentList.SelectedItem is non-null and then treat it as a NetFile. The selection-changed handler casts it directly with (NetFile). The list can hold things that are not NetFile instances, such as the "Loading" placeholder shown while a folder loads. Selecting that passes the null test and then fails the cast. Changing both conditions to a type check ("is NetFile") covers both problems at once, because null fails an "is" test. A null check alone would not help here, and catching the exception would hide real errors. The type check also makes the HTC tap workaround in the manipulation handler ignore placeholders in the same way.

There is an edge case in the test-file upload handler. It builds a MemoryStream before the check, so when the folder is null the stream is created and never used. That is harmless and I'll leave it alone. The check sits only around the Upload call.

The tests should cover both cases. Tapping "Loading" must not throw, PopupList must stay Collapsed, and once the wait ends the real listing should appear. Starting with a cancelled connection and firing all four commands should leave exactly one message, and Back should still close the app.